Validating the length of a CHUID credential field in the personnel client fetches a CHUID format object and never disposes it. The comment there says the format is cached and reused, but the cached collection actually builds a new format object on every read. Each validation therefore leaks a disposable object. Validation should release its format object every time, without changing its result or the error it shows.

Today the method reads card.CHUIDFormatID, gets a CHUIDFormat from GetCHUIDFormat, and passes it to validateCHUIDFieldLengthX. On failure it sets the FieldTooLong resource message on PersonnelErrorProvider, then returns the result. The comment claims the control holds the format in a cache and hands back the same object, so it is left undisposed. That premise is wrong: each read from the cached collection yields a fresh format, so this call owns it. Because it is never disposed, every validation leaks one. I'll probably confirm this by checking GetCHUIDFormat and the collection it reads from.

I wrap the validation and error-provider call in try/finally and dispose chf in the finally block, guarding against null, since GetCHUIDFormat may return nothing for an unknown index. A using block would also work, but try/finally keeps the null guard explicit and leaves the return flow unchanged. I also replace the misleading comment. Tests should cover three things: the returned value and error text stay the same, the format is disposed on both the pass and fail paths, and a null format does not throw in cleanup.